Hidden art in a level cannot be found by tapping it: a tap only hits board squares. A tap on a hidden art should unlock and save that art, show it (pausing the game until closed), remove it from the level, and report the achievement. It should stay collected on later runs.

Right now the touch handling in GameManager only resolves a tap to a square. GetSquareFromScreenPosition projects each square's centre, works out half a square on screen from the longer of the x and z half widths, and keeps the nearest square within that radius. Nothing looks at HiddenArt objects, so tapping one never reaches the found logic. I want a hidden-art check before the square lookup. That way a tap on a painted art on a square counts as finding it and does not also move the player. I'm pulling the projection and radius maths out into a shared TouchDistance helper that returns -1 when the point is behind the camera or out of range. The art hit test then uses the same tolerance as squares instead of a second copy, and a collider raycast isn't needed. Any art in range is enough, so the art check takes the first hit rather than the nearest.

Tests need to place an art. So the level builder gets an Art method that parents a HiddenArt with a particle system to a square, and City_02 puts art id 1 at 3,4. The test should pin down several things. After tapping 3,4, art 1 is unlocked, the game is paused, and the art title text is displayed. The HiddenArt object is destroyed, and the influencer achievement is reported. Closing the art panel unpauses the game. After a reset and reboot, the art is still unlocked and City_02 no longer spawns it. The HiddenArtFound body probably still needs a look to confirm it does all of that.